In the HUD game object, two names make the code harder to read than it should be. The field that holds the HUD text-display handle for the player's name is called `playerNameInt`, which describes its type, not its role. Its neighbours are named by role: `dialogueBoxIndex`, `experiencePointsIndex`, `coinsCollectedIndex`. In the game-timer update, the zero-padded seconds string sits in a local called `p`. Both should get names that say what they hold, so the HUD code reads consistently. On-screen behaviour must not change.

The HUD setup stores the result of `HUD.AddTextDisplay` for the "Name: " line in `playerNameInt`, and the per-frame update passes that same field to `HUD.UpdateTextVis`. Every other handle in the block is named after what it indexes: `dialogueBoxIndex`, `dialogueIndex`, `moveInstructionIndex`, `experiencePointsIndex`, `coinsCollectedIndex`. So `playerNameInt` is the odd one out. It names the type, which the declaration already states. In the timer code, `seconds` and `minutes` come from `gameTimer.Elapsed.TotalSeconds`, and the string form of `seconds` is kept in `p`. When `seconds < 10` it is prefixed with "0", and the result is joined to `minutes` with ":" to build `timing`. The single letter tells a reader nothing about that.

I'll rename the field to `playerNameIndex` to match its siblings, and the local to `secondsText` because it is the display text of the seconds. I considered a broader cleanup, such as folding the padding into a format string. I'm not doing it here. This is a naming change only, and rewriting the logic would make the review harder without any need. `hudGameTimer` is also inconsistent, since it has no "Index" suffix. I'll leave it, because the request covers only the two names above.

The field is private, so every use should be inside this class. It appears at three points: the declaration, the assignment from `AddTextDisplay` in the setup method, and the `UpdateTextVis` call in the update. All three need the new name, or the build fails. I'll still search the file for any other reference I might miss. The local `p` only lives inside the update method. It is declared, assigned twice and read once, and all four uses change together. No other file should be affected, though a quick project-wide search for `playerNameInt` costs nothing. Partial classes or reflection on field names are unlikely here, but the search would catch them too.

Behaviour stays the same, so a test, if any, should pin the output rather than the names. The timer text should read minutes, a colon and two-digit seconds. For example, 65 elapsed seconds should give "1:05". Seconds of 10 or more should not be padded. The name line should still show "Name: " plus `studentName` in AliceBlue after an update. A build plus a visual check of the HUD is probably enough to confirm nothing moved.